The car-change and upgrade scripts call `Invoke` with mixed, redundant qualifiers: `this.Invoke` in `GenghuanCar` and `base.Invoke` in `SDK_Upgrade`. This inconsistency makes the MonoBehaviour code noisier to read. The calls should be written the same way across these scripts, with no change in behaviour.

In `GenghuanCar`, both `OnZhuoButton` and `OnYouButton` schedule `OnInitAction` after 0.2 seconds through `this.Invoke`. In `SDK_Upgrade`, every `player.Id` branch does the same thing through `base.Invoke`. Neither class hides `Invoke` as far as I can tell, so all three forms bind to the inherited `MonoBehaviour.Invoke`. The qualifiers add nothing. Mixing `this.` and `base.` only makes a reader wonder whether an override is involved. I'll drop the qualifier everywhere and leave the method name string and the 0.2f delay exactly as they are.

While I'm in `SDK_Upgrade`, `GoldLabel` creates a `CarAttribute` and then immediately overwrites it with `player.RetuenCarDate()`. I'll assign the return value directly. Before I do, I want to check that `CarAttribute`'s constructor has no side effects anyone relies on. Behaviour otherwise stays the same, so a quick check is enough: pressing the left and right buttons and upgrading each car id should still fire `OnInitAction` once, after the same delay.